Repository names can hold markup characters such as angle brackets. Today they are written into page output without encoding, so the Configuration page's near-full warning can break or show the wrong thing. Names should appear HTML-encoded wherever pages write them, so they display exactly as entered.

The Configuration page test currently uses plain names, Alpha and Beta. So it cannot tell whether the near-full warning inserts the repository name raw or encoded. The state file stores the name as "Beta &lt;EU&gt;", which means the real name is Beta <EU>. If the warning wrote that name raw, the angle brackets would become a stray tag in the page. I'm renaming the repository that triggers the warning and asserting the encoded form, "Beta &lt;EU&gt; is 90.00% full." The rest of the test stays as it is: Alpha at 89.99 still produces no warning, and the help link still follows the useLocalHelp setting.

The code that builds this message probably needs to HTML-encode the name. That matches the Import page and the wizard, which are getting the same treatment. Import also moves its percent-capacity element id from the name to the row index, and the wizard JS-encodes the signed-in user. The test should pin the exact encoded text and the 90% threshold, so that a change to either one gets caught.